When the swing aiming line shows, its dots don't stay spread along the ghost line by shot strength. Each one gets pulled back onto the controller's screen point, so the dots stack up and the strength preview is useless. The dots should keep their strength-based spacing along the line.

In SwingAimingParameters, the loop sets each dot's anchoredPosition along the local x axis: 2 times strength times (WEAPON_LENGTH plus i times DOT_SEPARATION). It also sets the image alpha. Then, for each dot, it calls MatchUIObjectToWorldPosition with _player.ControllerOrigin, which overwrites that spacing. The old comment even says the call moves the dot back. The spacing is therefore lost on every frame.

The dots are children of the ghost line, so the line, not each dot, is what should sit on the controller's screen point. I'm dropping the per-dot call rather than trying to add the offset after matching, and I'm correcting the comment to match. I still need to check that the ghost line itself is placed on the controller point somewhere else. Otherwise the whole line would float.

The test should give the ghost two Image dots, fire a shot, and assert that each dot's anchoredPosition.x equals 2 times StoredStrength times (150 plus i). That pins down that the spacing survives.